Selecting body parts one after another makes the narration pile up. Each call to OpenMod in OpenSound adds another AudioSource to the GameObject. The earlier description keeps playing under the new one, and the components build up for as long as the object lives. I want each object to keep a single source, so that a new selection replaces the clip an earlier call started. A name that matches nothing should play nothing.

Right now OpenMod calls gameObject.AddComponent<AudioSource>() on every call. Sources from earlier calls keep their clips, and nothing stops them. The volume set on the new source applies only to that source. So the overlap and the build-up both come from creating a fresh component instead of reusing one. I'll fetch the existing AudioSource with GetComponent and add one only when there is none. Then I'll set its clip to null before the switch. Reusing the source without clearing the clip would be wrong: a name with no case would replay whatever clip was left on it.

The same pattern is in OpenSound2 through OpenSound6, so they all need the same fix, and the comments that describe the old behaviour need updating. One comment says AddComponent has already run Awake, so playOnAwake does not matter. That stays true only on the first call, so it deserves a look. Tests should pin down three things. Calling OpenMod twice should play the clip twice and leave exactly one AudioSource. A valid selection followed by an unmatched name should leave one source with a null clip. And that unmatched call should play nothing new.